In the Modern Athens spectator map, the pin for "The Starting Point of Athens Classic Marathon" sits well away from the race's Start pin. It should sit at the real Marathon start so spectators aren't misled. Separately, runners that appear more than once in a fetched list should be processed only once.

The category pin for the Classic Marathon starting point is built with latitude 37.973667 and longitude 23.960895. That longitude is plausible, but the latitude puts the pin far south of the Start pin the map already shows. A new test needs the two pins to be within 500 metres of each other by DistanceCalculator.DistanceInMetres. I will move the latitude to 38.151249 and leave the longitude unchanged. I still need to confirm where the Start pin itself is defined, and check that this point lands inside the 500 metre range.

In the runner-building loop, the code iterates the fetched monkey collection directly. Duplicate entries could produce doubled pins and upset the fixed pin order described in the comment. Calling Distinct() removes them. This relies on Monkey equality, so whether it catches duplicates that are equal in value but separate objects still needs a look. The test targets the place pin's distance from Start.